Saving an interval that overlaps or touches existing intervals for the same contact gives wrong results. Overlaps are sometimes not detected. The row that a new period is merged into can then be trimmed or deleted by the same save, which loses the merged period entirely. Rows that only touch the new period, or were already cut back, get removed. Saves also break once contact or interval ids grow large. Separately, the month/day/time periods read from configuration often fail to be recognised as dates, so those periods are skipped. Saving should keep exactly one correct, merged set of intervals.

The straddling-interval query filters on startDate < @stopDate AND stopDate > @startDate AND ID <> @ID, but it only gets values for @startDate and @id. OleDb binds parameters by position, not by name. So the first placeholder, @stopDate, receives StartDate, the second receives the ID, and the third has no value at all. That alone explains overlaps being missed or the fill failing. I'll add StopDate first, so the three values line up with the three placeholders in order.

Next is the merge flow. The first pass over StraddlingIntervals can merge the new period into an existing row: it sets ID to ConflictingIntervalsId and GoLoadData to False. The second pass then walks the same rows without the contact check. It treats the kept row like any other overlap, so it may delete it or cut it down. The same happens in the later branch that also sets ID and GoLoadData = False: execution falls through into the "ends before StopDate, delete" and "keep the part after StopDate" logic for that very row. My plan is to skip the kept row in the second pass when GoLoadData is False and the row's id equals ID. In the later branch I'll continue to the next row right after adopting it. I prefer guarding at these two points over re-querying the table between passes. The DataTable is filled once, and the guards keep the existing structure.

In that final pass, a row whose startDate is earlier than StartDate either only touches the new period or was already trimmed back by the second pass. The existing delete-or-trim logic assumes the row starts inside the period, as in the 13:00–18:00 against 12:00–14:00 example. Applied to an earlier-starting row, it would wrongly remove it or rewrite it to start at StopDate. So those rows are skipped and left alone.

The two cleanup queries, one matching stopDate and one matching startDate for the same contactId and contactType, also match the kept row itself, because it now carries those exact bounds. Their loops then delete it or reassign ID from it. Adding id <> @id to both queries fixes that. Because binding is positional, the @id value has to be added last, after @contactType, to match the placeholder order.

The explicit OleDbParameter blocks declare contactId and id as DbType.Int16. Any value above the Int16 range cannot be passed that way, which is probably the failure once ids grow. I'll switch every such declaration to Int32. Other Int16 declarations elsewhere in the file still need a look.

The configured periods are built as "#month/day hour:minute#" strings with no year. IsDate on that form is probably unreliable, and the month/day pair may not parse as intended. When either end fails, the period is skipped or defaults to January 1. I'll insert Now.Year after the day, so both ends form a full, current-year date. The comment about the stored year not carrying over stays true.

A test should cover a new period overlapping one same-contact row: exactly one row remains, with the merged bounds, and its id is unchanged. A neighbour that only touches the start must survive unchanged. Identical periods must not leave zero-length pieces. Ids above 32767 must save. A configured period must parse with the current year.